In the shutdown path of the trade plugin, the local variables that hold the pre-login and logged-in forms are named `tmPlugin`, which suggests a plugin object rather than a form. Give them names that match what they hold so the close-down code is clearer to read and maintain.

This block checks `myPreLoginForm` and then `myLoginedForm`. For each one that is non-null and not disposed, it casts the form to `TMainForm` and calls `CloseMainForm()` on it. After that it goes on to the `isLogin` handling. The casts and calls are fine. The problem is only the name: each cast result is stored in a variable called `tmPlugin`, but the value is a `TMainForm` form. In a plugin class that name can easily be read as the plugin itself. The fix is a rename to `tmForm` in both branches.

Each variable is scoped to its own `if` block, so using the same name twice causes no conflict. Behaviour stays exactly the same: the same null and IsDisposed guards, the same cast, the same `CloseMainForm()` call, and the same order. Nothing outside these two blocks refers to these locals. The change has no behaviour to test, so a normal build is enough to confirm nothing broke.